Two things go wrong in the node configuration form. On the master node, the GPIO0 enable checkbox should always stay locked, but it can become editable again after the GPIO-D view refreshes. Separately, changing the downstream-slots consume setting updates the form's controls but not the matching LDNSLOTS register value, so the register stays out of step with what the user selected.

Right now the constructor-side setup disables ChkBoxGPIODEnable[0] on the master and then calls tb_GviewGPIOD_Click. That handler sets Enabled on every enable box, including index 0, so it overrides the master lock. The handler probably runs again on other refreshes as well, which is another way the lock gets lost. Disabling earlier is pointless. I'll move the master check to the end of tb_GviewGPIOD_Click, after its per-box loop, so it wins every time. The comment at the call site should also change to say the handler now does this. Non-master nodes are unaffected.

In the downstream-slots handler, the branches switch chklbxDownslotsToConsume and nup_BroadcastDowstreamSlots between enabled and disabled, but nothing writes the register. I'll call UpdateToRegister(11, 128, …, true) and pass nREG_A2B_LDNSLOTS masked with 128, so only bit 7 is touched, before the two slot-config text updates. I'm inferring the argument meanings (register index, bit mask, masked value, a write flag) from how the helper is used elsewhere, and that still needs a check against its definition. Tests should confirm two things: the master's GPIO0 box stays disabled after tb_GviewGPIOD_Click, whatever the GPIO state; and toggling the consume option makes UpdateToRegister receive the current LDNSLOTS bit 7 without changing other bits.